Adjustable settings rows currently show their value wrapped in "< " and " >" arrows. The value should appear on its own, with no arrow characters, the same way it does on rows that are not adjustable. Left and Right should still step adjustable rows.

Right now `ConfigOptionEntry.Refresh` reads the value through the `value` delegate, falling back to an empty string. When the row is `adjustable` and the string is not empty, it frames the value as "< value >". That framing is the only thing being dropped. Confirm, click, and the Left/Right stepping through `Adjust` stay as they are, so `adjustable` still controls input. After the change, `Refresh` writes the delegate's result, or the empty string, straight into `valueText`. The existing early return when `valueText` is null stays.

I'm not adding an option to turn the arrows on or off, since nothing asks for one. Both the class summary and the `Refresh` summary mention the arrows, so I'll trim those comments to match. Other code may depend on the arrow text, for example by parsing `valueText` or by sizing the layout around it. I still need to check for that. A test should confirm that an adjustable row and a plain row show identical text for the same value, and that an empty value still produces an empty string.